Two reward paths misbehave. When a quest milestone claim fails, for example because the player signed out of Google Play before the answer came back, the game still pays out the soft currency. Separately, an achievement whose gear-mode condition is not met can stop later achievements in the list from unlocking. Failed claims should pay nothing, and each achievement should be judged on its own conditions.

In the achievement check, `trigger1` and `trigger2` are declared once, before the loop over `AchievementList`. An entry with a gear-mode second trigger that evaluates to false therefore leaves `trigger2` false for every entry after it. That is why an early entry can stop Veteran from unlocking even after `PlayTime` reaches 3600. The fix is to declare both flags inside the loop so each entry starts fresh. On the quest side, `OnQuestClaimed` decodes the milestone's `CompletionRewardData` and grants "retron" currency without looking at `_status`. I'll return early unless the status is `QuestClaimMilestoneStatus.Success`. While in that class, accepting a quest only re-fetches the accepted quests and never actually accepts anything. I'll call `Quests.Accept` and fetch only after a successful accept. The loader also needs `m_achievementsLoading` set before `LoadAchievements`.

The tests should cover both paths. In the quest flow, I'll open the quest UI, sign out through `GameCenterGooglePlayButton`, wait, assert `SoftCurrency` still equals the earlier amount, then sign back in so the rest of the flow still runs. For achievements, I'll take the entry whose `Trigger2` is "GearMode", move it to the front of the list, set `NumStarsEarned` to 2 and `PlayTime` to 3600, and assert Veteran unlocks. Putting that entry first is the point, because it only exposes the leak when it comes before Veteran. Setting `NumStarsEarned` is probably there so the moved entry gets as far as its gear-mode check. The test needs `TorvaTec.Story`, probably for `AchievementData`.